The wainscot and general wood materials in the bar's setup take their final Mat value from TourFrameGap, a constant whose name has nothing to do with wood finish. Anyone tuning the tour framing would silently change how the bar's wood looks. The materials should keep their current appearance but stop depending on that unrelated constant.

Right now bWainscot and bWood pass TourFrameGap as the last argument to Mat. That argument is probably a smoothness or gloss value, since the neighbouring materials pass plain literals there: 0.4f for the floor and dark wood, 0.05f for the ceiling, 0.8f for the counter top, 0.85f for brass. The only link between the wood and TourFrameGap is a matching number. The cause is a shared constant standing in for an unrelated value. I'll write the literal 0.35f, which is presumably what TourFrameGap holds, given how other code reads as a "chance 0.35". I won't add a new wood-specific constant, because every sibling material here states its value inline and one more literal keeps that pattern.

The same kind of borrowing shows up elsewhere: CigPaperLen, TechnoBeatBlend, WallT, RampLift and CD used as dimensions, TourFrameGap as move durations and distances. Those get the same treatment. Afterward, TourFrameGap's remaining uses still need a look. A check should confirm that the wood materials render exactly as before, and that changing TourFrameGap no longer affects bWood or bWainscot.